Background ricochet animations show the wrong images. Each frame's sprite is currently picked by the frame's position in the sequence and not by the sprite that the animation table lists for that frame. Ricochets should show the sprites their chosen animation defines.

Each animation in animArray is a flat sequence of pairs: at index frameNr*2 is a sprite index, and at frameNr*2+1 is that frame's duration. The duration side already reads the table correctly. When a ricochet spawns, animTime takes animArray[animVer][1] + 1. When a frame advances, it takes animArray[animVer[i]][frameNr[i]*2+1]. The sprite side, however, uses sprites[frameNr[...]]. That means frame 0 always shows sprites[0], frame 1 always shows sprites[1], and so on, whatever animVer was picked. The result is that every animation variant looks the same, and the sprite a variant lists is ignored.

The fix is to index sprites through the table with animArray[animVer][frameNr*2], in both the spawn path and the frame-advance path. This matches how the durations are looked up, so the two stay consistent. I'd rather do that than add a separate sprite table. This relies on every animArray row keeping the pair layout and on its sprite entries being valid indices into sprites, so the table contents probably need a look. A test should pin down that each variant shows its listed sprite for both the first frame and later frames.